The lowest AI difficulty is now called Practice rather than Easy, and the tower AI player still checks for the old Easy value. It should give a Practice opponent its scripted opening builds and simple decision behaviour, and the code should build against the renamed difficulty.

The tower AI player checks playerDifficulty against TowerDifficulties.EASY in two places. In the constructor, that branch orders fixed opening builds, for example at (0.17, 0.17) and (0.17, -0.17) using towerList[0]. Later, when picking a state, the same check enqueues a TowerDumbDecisionState on testBody. The difficulty enum's lowest member is being renamed to PRACTICE, probably alongside the creep difficulty enum, which makes the same switch from EASY to PRACTICE. So both comparisons here have to follow the rename or the file stops compiling.

I could keep an EASY alias in the enum, but two names for one level would leave the code inconsistent, so I'm just updating the two comparisons. The other difficulty branches stay as they are. I still need to check the rest of the project for leftover references to EASY, including menus or config that map a user's choice onto this enum. A test should confirm that a Practice tower player gets the opening builds and the dumb decision state, and that other difficulties still do not.